The bounds calculation in PageLinkArrowRenderer computes the right rectangle, but its local names are misleading. The variable called bottom holds the smallest Y and top holds the largest, which reads backwards. Readers should be able to follow the edges without second-guessing them.

The method seeds four extremes from points[0] and widens them over every point. One variable tracks Math.Min of Y and is named bottom. The other tracks Math.Max of Y and is named top. It then builds a Rect2D from left, the minimum Y, the width and the Y span. The comment already says the minimum Y is passed as the rectangle's Y. Page coordinates here probably grow downward, so the minimum Y is really the top edge. The current names invert that, and anyone checking the height expression against them has to pause.

I only swap the names so that top holds the minimum and bottom the maximum. The Rect2D arguments become left, top, width and bottom minus top. These are the same values in the same order, so behaviour does not change. The seeding still relies on a non-empty list, which is fine for six-point outlines. A test should pin the resulting rectangle for a known outline and show it is unchanged.